The force and torque helpers in the vehicle core are cluttered. Some build a local value only to return it on the next line. Some cast both operands of a division to float when one cast is enough. This makes short physics routines harder to scan. I want these helpers tidied so they read more directly. Vehicle behaviour must stay exactly as it is now.

Today calculateResistanceForce stores -Vector3.forward * m_speed in resForce and returns it. calculateTractionForce does the same with tractionForce, built from Vector3.forward, totalForce and drivenWheelsRatio. Both calculateTractionForce and calculateSteeringTorque compute drivenWheelsRatio by casting groundedWheelCount and wheelCount to float separately. None of this is wrong, just noisy. I'll return the expressions directly and keep only the cast on groundedWheelCount. In C#, dividing a float by an int promotes the int to float, so the division stays floating point and never becomes integer division. I'm deliberately not pulling the ratio into a shared helper or touching the surrounding logic, because this is meant to be a no-op cleanup and a larger restructure would make that harder to confirm.

The key thing to check is that results are bit-for-bit unchanged. Casting one operand yields the same float arithmetic as casting both. Inlining a temporary doesn't change evaluation order. The cases worth pinning in a test are partial grounding, such as 1 of 2 wheels giving 0.5, and full grounding giving 1. A test should assert that the traction force, steering torque and resistance force match their previous values across a few speeds, inputs and grounded counts.